Several test classes each carry their own copy of the same new-game setup: the fresh start, scene registration, loading the menu scene, and the eight menu command lines that create the "Phonetastic" company. Each also has its own little helper that runs a line and advances one frame. When the example's new-game flow changes, every copy has to be edited in step, and the copies already wait for slightly different things. I want one shared way to start a new game and to play command lines, used by all these tests, and the tests should behave as before.

Today MarketTests keeps a static NewGameLines array and a private Play helper that runs Example.Program.Run on each line and then calls UnityHost.Frame. Its NewGame calls Engine.Fresh, RegisterScenes and LoadScene(0), then EnterGame. EnterGame plays the lines and waits up to 5 seconds for build index 1, a GameManager, a rival called "Pear" and at least one hired employee, then runs 0.2 seconds. Two other test classes repeat the same eight lines in their own NewGame and have their own Play(string). One of them waits for employees and the other does not. Both also clear s_errors after Engine.Fresh.

I'm moving this into the shared Engine class. Engine.Play will take params lines and frame after each one. Engine.NewGame will do Fresh, load the menu, play the lines and wait for the game scene with hired staff. The error-collecting classes have to clear s_errors after Fresh, because objects from the previous test may still log while they shut down. So NewGame takes an optional Action that runs right after Fresh, and those classes pass s_errors.Clear. A bool or a separate overload would not cover this as well.

MarketTests still needs EnterGame to load a save, where the only input is "call SaveSlotUIItem.0.StartGame". So I keep EnterGame but make it call Engine.Play. NewGame then becomes Engine.NewGame followed by EnterGame with no lines. That still waits for "Pear" and the 0.2 seconds, which Engine.NewGame itself does not check. The save-and-reload test also switches to Engine.Play. The existing market, shop and research tests should keep passing unchanged. Those tests are what should show the shared setup reaches the same state each copy used to reach.